The win panel's bonus has three problems. It can still show the free-skin slot after the player owns every free skin, leaving nothing to give. The gift chest's coins look to be credited twice. After the gift, the wrong container is cleared, so gift leftovers stay and the bonus container is wiped. Each bonus should appear only when it can pay out, pay exactly once, and clean up after itself.

Right now, once indexBonus wraps to 0, the slot at that index is always shown, even when it is TYPE_HANNEL.SKILL and RootManager.Instance.currentDataFree is empty. I'll move on to the next slot in that case, using a modulo over emptiesHannel.Count so it wraps around. That works because only one skin slot exists, so the next slot is never another SKILL. A full reroll would work too, but it adds randomness for no gain. For the gift, the coin dialog's callback calls AddCoinAnimation(0, gold, …). I believe setDataRewardCoin already credits the gold itself, so the player is probably paid twice. I still need to check that method before dropping the call from the callback, and then update the comment to match. The closing loop iterates Root_bonusHannel even though it runs in the gift flow. It should clear Root_GiftHannel.

A test should pin down three things. With currentDataFree empty, the slot that turns active is not SKILL. After the gift sequence, the coin total rises by gold exactly once. Children of Root_GiftHannel are destroyed while Root_bonusHannel keeps its children. The test setup probably needs a flying-coin prefab and a dailyReward to run this path.